The P/Invoke wrapper for the DLL's CPU-time function is exposed as USB3102_USB3102_AUX_GetCPUTime. The name repeats the prefix and doesn't match the native export or the other wrappers. Callers should be able to use the same name as the DLL function so the API is consistent and predictable.

Right now the CPU-time import is declared with an explicit EntryPoint of "USB3102_AUX_GetCPUTime" so that it binds correctly. The managed method is named USB3102_USB3102_AUX_GetCPUTime, though, with the prefix doubled. Every neighbouring declaration, such as USB3102_AUX_DelayTime and the error-info import after it, uses a bare [DllImport("USB3102.DLL")] and lets the method name match the export. I'll rename the method to USB3102_AUX_GetCPUTime. Since the managed name then equals the export, I can drop the EntryPoint argument and match the neighbouring style. I could instead keep EntryPoint and only rename, but that attribute would be redundant. The signature stays the same: int nUnitType, ref int pRetUnitType, ref sbyte strUnitType, returning double. Only the continuation indentation needs to shift.

Renaming breaks existing callers. The test that brackets USB3102_AUX_DelayTime(20000) with two CPU-time reads has to switch to the new name. Other call sites in the project probably need the same update and still need a search. That test should still check that the elapsed time falls in 20.0–1000.0 and that the returned unit type equals USB3102_UNIT_TYPE_MS. If both hold, the renamed import resolves to the same native entry point.